When a police car is enabled, the one at the wanted-level index is always activated, even if it is already active while another car is still idle. A second chase can therefore fail to bring in a new car. Repeated escalations also stack difficulty timers. Each escalation should bring in a car that is not yet in use and keep only one difficulty timer running.

Today enablePoliceCar uses currentCar for two jobs. It picks which star turns yellow, and it also picks which PoliceCar and RCCAIC entry to activate and aim at the player. If the car at that index is already active, perhaps because cars were turned off or reused elsewhere, then calling SetActive again does nothing useful and the idle car is never sent out. To fix this I keep currentCar for the star texture and the counter. Separately, I look for the first inactive entry in PoliceCar and use it, falling back to currentCar if none is free. Only the chosen index gets OnPath, maximumSpeed 25 and the player target. This assumes RCCAIC lines up index-for-index with PoliceCar, which is worth checking.

StartCoroutine("IncreseDificulty") runs on every call that passes the currentCar check, so timers can pile up. I stop it by name first, which restarts the one timer.

A test should enable cars in a state where index 0 is active but index 1 is not, and confirm that index 1 activates. It should also confirm that only one difficulty coroutine is running afterwards.